The PossibleDocumentInputTypes enum carries a pile of duplicate aliases for its three real values, such as Invoice, ArriveChange, SenderOnly and Both. Every caller should use only Incoming, Outgoing and IncomingAndOutgoing, so the enum is unambiguous and the aliases can go.

The 4.12.00 version update maps master data document kinds to PossibleDocumentInputTypes. An invoice acquisition returns Invoice, an arrive-change sale returns ArriveChange, and anything else returns InvoiceAndArriveChange. These are aliases with the same underlying values as Incoming, Outgoing and IncomingAndOutgoing. Once the aliases are dropped from the enum, this code stops compiling. So I switch each return to the canonical member it already equals. That keeps the stored numeric value identical and leaves migrated profiles unchanged. I am not adding a mapping table or keeping the aliases marked obsolete, because the goal is a single name per value.

The same rename has to happen in the recognition code that uses BillInput, IncomingOnly, ReceiverOnly and the other aliases. I also need to check that nothing parses these names from stored text, since a string-based lookup would break where numeric comparisons would not. A test should pin the three branches of this mapping to Incoming, Outgoing and IncomingAndOutgoing.